When a skeleton pyromancer is destroyed while its firewall is active, the firewall stays in the scene, and so does its raise/resurrect effect. Both have been detached from the enemy. Nothing is left to clean them up, so they linger after the caster is gone. They should disappear together with the pyromancer.

At the moment, OnDestroy on SkeletonPyromancerFoundPlayerBehavior only loops over fireballsGO and destroys each element. Fireballs need this because they can be detached from the pyromancer. The firewall base held in firewallsGO[0] and the ressurectGO effect can also be detached during the behaviour. The test expects the HadesFirewallBase to have no parent during a cast. Once an object is unparented, destroying the pyromancer's GameObject no longer takes it along, so it is orphaned. I'll follow the existing fireball pattern and destroy firewallsGO[0] and ressurectGO explicitly in OnDestroy. Trying to reparent them instead would be more fragile. I'll also update the doc comment so it lists all three.

Edge cases: passing a null or already-destroyed reference to Object.Destroy is probably harmless in Unity, but I should check that firewallsGO always has an element at index 0 by the time OnDestroy runs. The test should wait until the pyromancer is playing Move1, wait a bit longer, and confirm HadesFirewallBase is unparented and its fifth child is active. It then destroys the pyromancer and asserts the wall is gone.